Parts added to a ChartElementGroup (an indicator's lines, areas and candlesticks) are visual children only, so they do not take part in the logical tree. Resource lookups and inherited properties through the group can fail for them. After an insertion the group also does not reliably redraw. Parts should behave as full children of the group and show up right away.

Right now Insert puts the element into the elements list, calls AddVisualChild, hands over the ParentChart if there is one, and invalidates measure. The group only overrides the visual-child members (VisualChildrenCount, GetVisualChild). WPF resolves resources and inherited properties through the logical tree, and that tree never learns about the parts. So a part that looks up a brush or style by key can miss resources defined on the group or its ancestors. The class comment promises they "find their resources through it", and that only holds if they are logical children too. Also, measure invalidation alone may not cause OnRender to run again when the size doesn't change, so I'll add InvalidateVisual as well.

The fix is to call AddLogicalChild alongside AddVisualChild and to override LogicalChildren to enumerate elements, keeping both trees fed from the same list. Any removal path needs the matching RemoveLogicalChild, and I still need to check that one. A test should insert a part and check that it resolves a resource defined on the group, that LogicalTreeHelper reports it as a child of the group, and that the group re-renders after the insertion.